The odds monitor tests check how many times the fake source is asked which bet types are on sale, not only that unsold types are skipped. That ties the tests to one query pattern, where a race is asked once and again only in certain cases. The tests should check only the visible behaviour: unsold types are never fetched, and a change in what is sold is picked up. They should not count calls.

In the test fake, GetSoldBetTypesAsync increments a SoldAsked counter, and two tests assert on it. The first test is named TypesNotSoldAreDroppedAndSoldTypesAreAskedOncePerRace. It plans Win, Exacta and Trio for Nakayama at 10:00 and expects fetches at 10:00 and 10:05 to return only Win and Trio. It then asserts that the sold list was requested exactly once. The second test expects an empty plan at 10:00:59. It then sets Sold to Win and Place and expects the 10:01 fetch to return Win, and asserts two requests.

Those counts describe how the monitor caches the sold list, not what a user sees. I probably want the freedom to ask per cycle, cache differently or get the information another way without breaking these tests. So I drop the counter from the fake and both count assertions, and rename the first test TypesNotSoldAreNotFetched. I am not replacing the count with a looser bound, because any number would still encode a caching policy. The fake's Sold field stays, since the second test needs it to change what is on sale.

What remains still pins the important behaviour. Plan lists Exacta, but Exacta never reaches the fetched output, at either time. In the second test, a change to Sold is reflected in the later fetch. If the monitor stopped filtering unsold types, or never noticed a newly sold type, these assertions would still fail. I should check that nothing else in the test class reads SoldAsked before removing it.